This view class no longer builds against the reorganised schema interfaces. Its select-query text and field collection need to be reachable through the database-view contract and the general data-definition contract, the same way the other schema views now expose them.

Right now CreateViewSelectQueryText has no Implements clause at all. ViewFields implements Unique.Utilities.IClsDataDefinition.DbFields. The shared interfaces have probably been reshaped. The other view classes now map CreateViewSelectQueryText to IClsDatabaseView, and they map their field property to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. That suggests DbFields no longer exists under that name and this class no longer satisfies either interface. I will point CreateViewSelectQueryText at IClsDatabaseView.CreateViewSelectQueryText. I will let the one ViewFields property implement both DataFields and ViewFields. I am not adding a second property, because a single member keeps one cached m_DbFields collection behind both interfaces. GetFields stays lazy, and callers through either contract get the same object.

The rest of this class still needs a look. ViewName should probably implement TableOrViewName and IClsDatabaseView.ViewName, and GetMetaProperties should move to IClsDataDefinition, as the sibling views do. The Overloads modifier can stay as is. A test should cast an instance to each interface and check two things: both field accessors return the same collection instance, and the query text matches the direct property call.